The Lua binding for `ModelManager` uses names and comments that misdescribe the values it forwards. The third number passed to `AddCallBack` is called a progress callback. The number passed to `CreateAsset` and `CreateModelIcon` is called a misspelled "group". The name passed to `CreateModeIcon` is called an equipment name. The string passed to `AddAnimator` is called a layer name. The boolean passed to `CreateAudio` is called a loop flag.

Anyone writing Lua against these bindings reads these names to learn what to pass, so they get the wrong idea. The names and comments should describe what the manager actually receives, and runtime behaviour should not change.

Each wrapper reads values off the Lua stack, casts them and forwards them to the matching `ModelManager` method. The reads themselves are fine. The local names carry the meaning, and several are wrong.

In `AddCallBack`, the integer read from index 3 is named `progresCallback`, which suggests a function, yet it is a plain number truncated with `(int)`. `CreateAsset` and `CreateModelIcon` name their number `grounp`, a misspelling of "group", and their string `abName`. `CreateModeIcon` calls its only string `equipName`. The three-argument branch of `AddAnimator` calls its string `layerName`. The three-argument branch of `CreateAudio` calls its boolean `is_loop`, and the comment above calls it a loop flag.

My reading of how `ModelManager` uses these is as follows. The `AddCallBack` number is extra arguments for the callback. The `CreateAsset`/`CreateModelIcon` number is probably a session identifier that ties the async load back to a waiting callback. The strings are an asset name and an icon name. The animator string names an animator, and the audio boolean marks whether the sound belongs to an NPC. I still want to look at the manager's own parameter names once more before settling each one, because the point is to match them.

So I will rename the locals to `args`, `session`, `assetName`, `iconName`, `animatorName` and `isNpc`. I will also update the nearby comments so they say the same thing, including the summaries of how the overloads are chosen by count. I considered renaming the parameters in `ModelManager` to fit the wrapper instead. That gets it backwards, because the wrapper names are the inaccurate ones. I also considered deleting the comments, but the notes on argument counts and truncation are useful to Lua authors and only need their nouns corrected.

Nothing behavioural should move. The `CheckArgsCount` values stay at 3 for `CreateAsset` and `CreateModelIcon` and 2 for `CreateModeIcon`. The `lua_gettop` dispatch in `AddAnimator` and `CreateAudio` keeps the same branches. The stack indices, the `(int)` truncation and the pushes stay the same. The comment that 1.9 becomes 1 still holds for the session number. The `CreateModeIcon` note that a null GameObject is pushed as is also stays. The only risk is a typo that breaks compilation or passes the wrong local, and that shows up right away.

The same misnaming exists in the `UIManager` binding, so I will fix it together with this one. There, `CreateUI` and `AddCallBack` take an `args` number rather than `uiid` or `id`. `CreatePanel` and `OnPanelLoaded` take a session rather than a "callback" integer. The six-slot method reads id, name, type, sceneHide and openType rather than uiName, panelType, sort, showType and isSpring. Its doc comment and its note about `GetNumber` versus `GetBoolean` need the new names too. Other wrappers that call `AddCallBack` or take session numbers probably deserve the same check.

A test should pin down that Lua-visible behaviour is unchanged. Calling `CreateAsset` with a name and 1.9 should reach the manager with that name and session 1. `CreateAudio` with three arguments should forward the boolean as its second parameter. `AddAnimator` with three arguments should forward the string as the animator name. `CreateModeIcon` should still push whatever object the manager returns, null included. Calls with the wrong argument counts should still be rejected as before.